The error-queue pass is supposed to recover tiles, but the condition is inverted. It only copies or encrypts tiles whose file is missing or empty into the X/Y folder layout, and it skips tiles that have a real file. Usable tiles should be placed, and broken ones should not be copied.

Today the error-queue loop increments _totalProcessedCount and s_suceesTileCount for each dequeued tile. It then enters the copy/encrypt branch only when info is null or info.Length is 0. This is backwards. A missing or zero-length file cannot produce a valid tile in the X/Y layout. Inside that branch the loop refreshes _usableFreeSpace from DiskHelper.GetFreeSpace on the data store root, minus _totalUnusableFreeSpace, so disk accounting is only being done for broken tiles. The fix is to flip the guard to info != null && info.Length > 0. That way only files with content are copied, and the free-space check runs before real writes. The summary comment and the inline comment need to say the same thing.

The counters stay incremented before the check, so broken tiles still count as processed. Whether they should also count toward s_suceesTileCount probably needs a look, but I am not changing that here. A test should pin three cases: a null info, a zero-length file, and a non-empty file. Only the non-empty file should end up in the X/Y folder.